Saving two images in quick succession can produce the same file name, so the second save may clash with or overwrite the first. Each call for a random file name should give a different name, even when calls come within the same millisecond.

The random file name method builds a name from the directory, a minute-resolution timestamp (yyyyMMddHHmm_) and six characters. Each character comes from Next('_', 'z'), so it is '_', '`' or a letter from 'a' to 'y'. The trouble is that it creates a new Random on every call, seeded with DateTime.Now.Millisecond. That gives at most 1000 distinct suffixes per minute. Worse, two calls in the same millisecond get the same seed, so they get the same six characters and the same full name. Back-to-back saves can easily hit that.

Seeding from a finer clock value would only narrow the window. I would rather keep one static Random for the class, so each call just takes the next values from the same sequence. No extension is added here, and callers such as SaveImage still append their own. Random is not meant for concurrent use, so the callers probably need a look to confirm they all run on the UI thread. A test should ask for several names in a tight loop for the same directory and assert that they are all distinct.